The presence announcement this agent sends to other computers carries only the Visual capability. Peers cannot tell whether this machine accepts file sends or prints for others, so they offer options that fail or hide ones that would work. The announcement should state both and update when the printing choice changes.

Today the relay options set LerCapacidadeVisual straight to the capacidadeVisual delegate, so the announced capability is whatever the Visual side reports. Nothing adds whether receiving files is allowed (PreferenciaDeRecebimento.Permitido()) or whether printing is offered (Impressao.Servico.AnunciaCapacidade()). I could widen the Visual provider itself, but it should not know about printing or receiving preferences. So I wrap the delegate and use a `with` expression to layer RecebeArquivos and Imprime onto its result. That means the capability is probably a record. When capacidadeVisual is null I fall back to default, and when Impressao is not yet attached, Imprime is false.

The printer choice can change at runtime, so ImpressaoDoAgente gets an AoMudarEscolha callback. It is invoked after the saved choice changes, and when the printing module is attached I wire it to ReanunciarPresenca. Tests should check that both flags show up in the announcement, that the null-Visual and no-printing cases work, and that changing the choice triggers a re-announce.